Feather's compiled variables do not record where they were declared in the source. Tooling that resolves the identifier under the cursor, such as go-to-definition or finding occurrences, cannot jump to the declaring name. Each compiled variable should remember the token that declared it whenever the compiler has one.

Right now the compiler builds GmlVariable instances from only an identifier, a GmlType and a ResourceContext. In this file that happens in two places. One is when a function expression registers itself in InstanceVariables under expression.FunctionName. The other is when a declaration is stored into the target table with LocalContext. Both sites have the source token at hand, expression.Identifier and declaration.Token, but neither keeps it. So whatever looks a variable up later learns its type and context but not its location.

I'll give GmlVariable a settable Token property and fill it in with an object initializer at each creation site. I won't add another constructor overload, since many callers have no token and can leave it null. The copy constructor must carry Token across, or cloned variables lose it. The same function-registration code in another compiler file and the parameter-local creation need the same treatment. A test should compile a script with a function declaration and a local declaration. It should then assert that each variable's Token is the declaring name token, and that a copied variable still holds that same token.